The harness settings layer, which covers the menko colour and racing-dress design phases, is hard to read. Its phase-setup method and its button-enable method use meaningless local names: numbered transforms, numbered game objects, numbered components, numbered strings and a bare integer flag. Some of them also hide the inherited `transform` member. A reader has to trace every assignment to work out which object is the colour selector, which is the dress selector and which is the title label. I want the locals to have descriptive names so the code can be maintained. Behaviour must stay exactly the same.

The phase-setup method first looks under `panelAnchorBottom` for "SettingColorSelect(Clone)" and "SettingDressSelect(Clone)" and destroys whichever exists. The existing comment says that destroy is deferred. It then runs one of two switch cases. The MENKO case loads the colour selector, sets the comment text, pre-selects `scene.MenkoColor` and tweens the camera. The DRESS_DESIGN case does the same with the dress selector and `scene.DressDesign`. Finally it finds "Label(Title)" under `panelAnchorUp` and writes the phase text into its `UILabel`. The button-enable method maps `flag` to a state of 1 or 2, returns early when that equals `btnEnableState`, and otherwise walks the named buttons of whichever selector exists.

None of this is wrong. The locals are the problem: `transform`, `transform2`, `gameObject2`, `gameObject3`, `component`, `component2`, `component3`, `text2`, `text_list2`, `text3`, `text_list3` and `num` say nothing about what they hold. The locals called `transform` also shadow the inherited `transform` property, so a later edit that means "this object's transform" could silently get the found child instead.

My plan is a straight rename with no restructuring. The found panels become `oldColorSelect` and `oldDressSelect` in the setup method, which signals that they are about to be destroyed. The loaded objects and their components become `colorSelectObject`/`colorSelect` and `dressSelectObject`/`dressSelect`. The title pieces become `titleObject`/`titleLabel`. The comment strings become `message`/`messages`, and `num` becomes `enableState`, which matches `btnEnableState` and its existing comment.

The repeated `Find`/`ButtonEnable` pairs invite a loop over an array of button names, and the two switch cases could share a helper. I am leaving both alone. A loop would change how a missing child fails: today a missing button throws at its own line. The cases also differ in prefab, property and camera values. Keeping this change to renames means nothing it does has to be argued over.

I need to watch the scopes. Both switch cases will declare `message` and `messages`. That only compiles because each case body is wrapped in its own braces, and those braces already exist, so I must not remove them. In the enable method, the Transforms become `colorSelect` and `dressSelect`. In the setup method, `colorSelect` and `dressSelect` will name the component types instead. They are separate methods, so there is no clash, just a reuse of names across meanings that reads naturally. The local `gameObject` in the enable method still shadows the inherited member, and I am keeping it as is to limit the scope. After the rename, nothing in these methods refers to a bare `transform`. Every access goes through `panelAnchorBottom.transform`, `panelAnchorUp.transform` or a named local, so removing the shadowing changes no resolution. The `(bool)` casts and the `!= null` checks stay exactly as they are.

No other file should need to change, because every renamed identifier is method-local. A test should pin down unchanged behaviour. Switching to MENKO and then DRESS_DESIGN should leave only the right selector after the frame ends, show the correct comment text and title, and pre-select the stored colour or design. Toggling the enable method with the same flag twice should apply only the first call. Toggling with a different flag should enable or disable every listed button on whichever selector is present.